The store test confirms that real-money packs such as gems_100 show no price when billing answers unpaid. It never checks what happens when a player taps one. Add coverage so a failed purchase shows an error popup and leaves the gem balance unchanged.

Right now the test opens the store and collects the IAPStoreItem entries by storeItemId. It checks that energy_10 shows a gem price and that gems_100 shows the localised ID_NO_PRICE text. Then it moves on to sinking energy and earning gems. The purchase path for a real-money pack is never exercised. A regression there, such as crediting gems anyway or failing silently, would go unnoticed, even though billing is set up to answer unpaid.

I'll tap gems_100 and assert that the current Popup is "GenericPopup" and that Gems is still 10. That balance is presumably the starting value, since the later Earn adds to it. After that I dismiss the GenericPopup through Shown and run the engine for a second at 30fps so the popup closes before the following steps. Otherwise the later SinkCurrency and Earn checks could run with a modal still open. The comment should also say that buying fails, not just that there is no price.